MIDI input events are only exposed as an observable stream on MidiInputFeeder. Code that just wants to attach an ordinary event handler has to go through the reactive subscription API. Each incoming MIDI event should also be available as a plain C# event, with the same events delivered in the same order.

Right now MidiInputFeeder pushes every incoming NativeMidiEvent into midiEventSubject and exposes it only through the MidiEvent observable. It also sets HasReceivedNoteOns when a note-on arrives. A listener that only needs to be told about each event still has to subscribe through the observable and keep the subscription around. I'll add a public Action<NativeMidiEvent> event next to the observable and raise it right after OnNext. That way both channels see exactly the same events in the same order. I'm keeping the subject as it is rather than replacing it, because existing subscribers of MidiEvent probably rely on it.

The event has to be null-checked before it is raised, since there may be no handlers. Handlers run on the same thread as the subject's OnNext. A handler that throws would stop that event from reaching any later code in the loop, which is the same risk the subject already has. Dispose probably ought to clear the handlers, and I need to check that. A test should feed in a few events and assert that observable subscribers and event handlers receive identical sequences. It should also cover feeding with no handlers attached.